The Level1 and Level345 tests each spell out the same key sequence to get from the intro, through the title and the purchase screen, into the game. The two copies already disagree on a timing. Tests should reach gameplay one shared way, so future changes happen in one place.

Today, NewGame in Level1Tests and the reload path in Level345Tests each drive the scene the same way. They add a touch at 200 and wait for PHASE_title. They press Return and wait for PHASE_totoisee. They press Right, then Return, optionally hold Return down for fire, and wait for PHASE_game. The copies differ in when Return is pressed on the title: 80 in one and 60 in the other. Level345 also always holds fire. That drift is the real problem. I'll put one internal static helper in StartTests, next to At and LevelScene, that takes the scene and a fire flag. I'll keep it as a scene driver rather than a scene factory, because Level345 reuses a freshly reloaded Scene built from the save folder, while Level1 makes a new one.

I'll settle on 80 for the title Return. Level345 then presses later than it does now, so it probably still works, but it needs a look. Whether the first title line is New game or Continue depends on whether a save exists, and the helper shouldn't care. Each caller keeps its own J_Level assertion: 10 for a new game, the saved level for Level345. Both suites should still pass, with fire on and with fire off.